The native invoke helper, il2cpp_runtime_invoke, takes its exception slot as a by-reference parameter. Callers therefore have to set up a variable first, even though the slot is only ever written by the native side to report a failure and never read on the way in. That signature misstates the contract and pushes needless setup onto every caller. I want the parameter to say plainly that it is output-only, and every place that invokes native methods, including ProcessUtils, to keep compiling and to keep surfacing native exceptions exactly as before.

Every generated wrapper in ProcessUtils follows the same pattern. It packs the arguments into an IntPtr array, or passes a null array when there are none, as with the constructor and the _ExecuteCommand_b__0 helper. It passes IntPtr.Zero as the instance for the static ExecuteCommand and Command, and it hands an exception variable to il2cpp_runtime_invoke with ref. The comments already describe the real contract: a native exception is not thrown, it is written into exc. The value going in is never consulted, so ref is the wrong modifier. It only compiles because each caller initialises exc, whether with IntPtr.Zero, default or default(IntPtr) in the other wrappers.

I intend to change the helper's parameter to out, which I expect to be done in its declaration alongside this work, and then update every call site to pass out. An alternative is to keep ref and simply document that the input is ignored. I reject it because the compiler cannot enforce a comment, whereas out makes the callee responsible for assigning and lets callers skip the dummy initialisation. For an IntPtr slot crossing into native code, ref and out should probably both marshal as a pointer. In that case the native side sees the same thing, and the only difference is that nothing is copied in. That still needs a check against how the helper is actually declared.

Every caller has to switch, because a ref argument will not bind to an out parameter. Besides ProcessUtils, that includes each UnitySourceGeneratedAssemblyMonoScriptTypes_v1 variant, which calls Get and the constructor, and I should search the project for any remaining callers. I am leaving the existing initialisers in place. They become redundant but do no harm, and removing them would widen the edit. The finally blocks in ProcessUtils and the RaiseExceptionIfNecessary calls that follow the invoke in the other wrappers stay as they are.

A test should pin down that a native method which throws still produces a non-zero exception value, which RaiseExceptionIfNecessary turns into a managed exception. A successful call should leave the value at zero and return the same result pointer as before, for both static calls with IntPtr.Zero and instance calls with a null argument array.